The instrument template editor does not react when it is navigated to, and it does not report invalid entries on its fields. It should load its template from the navigation and flag bad input the way the new site screens do, so users catch mistakes before saving.

Today InstrumentTemplateViewModel derives from NotifyPropertyChangedBase and implements only IInstrumentTemplateViewModel. It holds an IConfigurationRepository and a model of type Domain.Models.Config.InstrumentConfig. It imports Talrarel.KorDss.Domain.Affirmations, which I think it no longer needs once validation goes through the binding layer, so I drop that using. The new site screens, SiteModificationViewModel and SiteGroupManagementViewModel, already use Prism's INavigationAware, and SiteModificationViewModel also uses IDataErrorInfo. The ribbon view model now expects the template view to hold a template that was loaded by name. So I make the template view model follow the same pattern. It implements INavigationAware to pick the template from the navigation context, and IDataErrorInfo, from System.ComponentModel, so WPF bindings can show errors for each field. That is better than throwing affirmation errors at save time.

The class then needs OnNavigatedTo, IsNavigationTarget and OnNavigatedFrom, plus Error and the indexer. Probably a missing or unknown name in the query should fall back to a new template. A test should check that navigating with a name loads that template, and that an invalid field returns a message from the indexer while valid fields return nothing.